The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations read their type info through an unqualified `Main.GameInfo`. That breaks or becomes ambiguous once another `Main` is in scope. Every `TypeInfos` getter needs to resolve reliably to the framework's own `Main` so the build keeps compiling.

Each implementation class, such as impl_0176_anonymous_namespace__PathBuilderClosePointPath, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id. These classes live in NetScriptFramework.SkyrimSE.Implementations. C# name lookup walks outward through the enclosing namespaces and their imports, so the bare identifier `Main` can bind to something other than NetScriptFramework.Main. That happens if a nearer namespace or a using directive brings in another `Main`, probably a generated game type. When it does, the call either fails to compile or resolves to the wrong member.

I'll write the fully qualified `NetScriptFramework.Main.GameInfo` in every getter. The other option is a using alias at the top of each file. Qualifying at the call site is a one-line change per class, and it doesn't depend on each file's usings. The same edit goes into every sibling implementation class, whatever type id it passes, hex or decimal. The ids themselves stay as they are, and so does the expression-bodied or block form of each getter. The check that matters is that the project compiles and that each `TypeInfos` still returns the list for its original id.